The placement transform (scale, then rotation about Z, then translation, then the parent matrix) is built by hand in several renderers and exporters. Each copy can drift from the others in order or details. I want one shared definition of how a placement composes with its parent, so every consumer places geometry identically.

In StrokeRenderer, drawing a placement saves the current matrix into a new Matrix4 and resets it to identity. It then sets the scale from placement.Scale and the rotation about the Z axis from placement.Rotation, translates by placement.Origin, and multiplies by the saved matrix. The same sequence appears in GlRenderer, Document4, DrawingWriter, CadExporter and ShapeView. Only ShapeView's comments explain why the order matters. If someone fixed one copy and not the others, output would silently differ between views and exports. The fix is to put this on Placement itself as an internal method that takes the target matrix and the parent, and to carry the ordering note into its doc comment.

The save/copy of the parent stays in each caller, because the method overwrites the matrix it is given and the callers still need the saved copy. StrokeRenderer's identity check on the composed matrix is unchanged. All six call sites switch over together. A test should pin the composition order with a non-uniform scale, a non-zero rotation and an offset under a non-identity parent, checking a transformed point. It should also confirm that an identity placement under an identity parent still reports IsIdentity.